Two spots in FlagEraser's selection logic are harder to read than they need to be. A loop counter has an odd name, i20, and strMidString gets a redundant ToString() call before its length is read. Tidy both without changing behaviour, so the selection code is easier to maintain.

When the character just before iEndIndex is ">", the code walks backwards up to diff characters looking for "<". If it finds one, it pulls iEndIndex back to that position and stops. The counter is called i20, which is unclear and reads like a leftover. I'll rename it to a plain i. The loop body stays as it is: same bounds (0 up to but not including diff), same substring offsets, same break. Before renaming, I need to check that no other i is declared in that method scope, or the new name would clash.

Later, the selection anchor positions are computed as iStartIndex plus strMidString.ToString().Length. strMidString is already used as a string, since it is assigned to AlrerixOfficeManager.strMidText, so ToString() does nothing and only adds noise. I'll drop it from both the selectionAnchorPosition and selectionStringAnchorPosition lines. Nothing else needs to change. A test should confirm that selecting a span ending in a tag still sets the anchor and focus positions exactly as before.